When a journal row is reversed, its amount is recomputed from the rounded single-item price and the quantity, not taken from the stored value. Offer or cancelled rows, whose value was zeroed, come back with a nonzero amount. Reversal should keep the row's existing value, only negated.

Right now ReverseValues just calls SetValue_PriceMultiplier with SingleItemPrice and the negated Multiplier, plus the current TaxRow's Rate and TaxID. That recomputes Value and builds a fresh TaxRow whose GrossAmount comes from price times quantity. The existing doc comment says so: an earlier zeroing of Value by an offer or cancel flag gets undone. Recomputing from the rounded price can also drift from the stored Value when the original total was not exactly price times quantity. I want a reversal that is a true mirror of the row.

I'll capture Value times -1 before the call and keep using SetValue_PriceMultiplier, because it still negates the multiplier and produces the new TaxRow with the right rate and tax ID. Afterwards I overwrite Value and the new TaxRow.GrossAmount with the captured figure. Any net or tax amount that TaxRow may derive from GrossAmount still needs a look, in case it was set during construction. TaxRow must still be non-null. A test should reverse a zero-value offer row and expect zero, and reverse a row whose value differs from rounded price times quantity and expect the exact negation.